Ground-cover plant cards are labelled as if each block stood alone. A tall plant built from stacked blocks therefore loses its identity: each card gets a category worked out from that block only, and every card reports height zero. Each card should carry its whole plant's category and its height above the plant's base.

Right now the mesher puts the current block into a one-element stackalloc span. It asks FloraStacks.KindOf for that span, maps the result through CategoryOf, and passes 0 as the final argument to EmitCross. A reed or flower several blocks tall is therefore judged one block at a time. Upper cards can be misclassified, and nothing downstream can tell a top card from a base card. The fix is to classify the vertical run the block sits in. For that I need the neighbourhood n, the coordinates and the flora data, not a copied span. FloraStacks.Classify should return a FloraStack that carries Category, IsPlant and BaseY. With it, each card gets the run's category and the offset y minus BaseY.

The one-element stackalloc is no longer needed once this is done. When labelling is off, or the run is not a recognised plant, I fall back to FloraStack.None and offset 0, which matches today's output. Classify must handle runs that cross chunk edges. I'm not sure yet whether n covers neighbour chunks; I need to check. A test should mesh a multi-block plant and assert that every card has the same category and offsets counting up from 0 at the base. It should also check that a lone tuft still gets 0. The flower colours are being retuned in the same pass. That is a separate change, but worth checking visually together with the labels.